The channel times editor builds its commands and its change handler with verbose explicit delegate wrappers, such as new Action<object>(...) and new PropertyChangedEventHandler(...). This makes a simple constructor noisy. It should read plainly, match the cleanup going on in the other editor dialogs, and behave exactly as before.

Right now the ChannelTimesEditor constructor wraps each lambda in an explicit delegate constructor. The OK and cancel commands get new RelayCommand(new Action<object>((object a) => ...)), the remove command gets the same wrapping, and each ChannelTimes PropertyChanged subscription gets new PropertyChangedEventHandler(...). Nothing is broken. The wrappers are just redundant, because the compiler can convert a lambda to the target delegate type itself. The metadata editor's commands are being simplified the same way, so this file should follow for consistency.

The plan is to pass bare lambdas: a => { DialogResult = true; Close(); } and a => RemoveItem(). The handler becomes (sender, e) => { CanSave = true; }. Behavior has to stay identical: same command actions, same CanSave flip, and the ordering and ItemIndex logic left alone. One thing I'd check is that RelayCommand has only one constructor that takes a single delegate argument. If it also had one taking, say, Action<string>, the bare lambda could become ambiguous. Since it compiles elsewhere with a => ..., it's probably fine. A test should confirm that OK/Cancel set DialogResult and close the dialog, that remove still removes an item, and that editing a time sets CanSave.